In the output scan routine, the boolean that records whether the digital-output signals include a scan-based (paced) signal is named as if it were about the analog outputs. That makes the branching that picks between paced and non-paced output for the AO and DO controllers hard to read, and easy to "fix" wrongly. The name should say what the flag actually measures, and behavior should stay exactly as it is.

Right now the method computes aoContainsInterScanSignal as doSignals.Any(kvp => kvp.Value is IScanBasedSignal). That is a fact about the DO signals, yet the name talks about AO and "inter-scan". It sits beside aoHasPacedSignal, which does the same test on aoSignals. The mismatch matters where the flag is read. In the combined case, aoHasPacedSignal together with this flag sends everything through DoPacedOutput on _compoController. In the mixed branch, the flag decides whether the DO side runs DoPacedOutput on _doController while AO runs non-paced. In the DO-only branch, it decides whether DO output is paced. Anyone reading "ao" there could think the DO decisions depend on AO state, or "correct" the expression to test aoSignals, which would break the DO routing.

I am renaming it to doHasPacedSignal, so it sits next to aoHasPacedSignal and names what is actually tested. The computation and every condition stay the same; only the identifier changes. The variable is local, so the three reads in this method are probably the only ones, but I will confirm nothing else refers to it. I could have changed the expression to match the old name instead, but the branch bodies clearly route doSignals through _doController, so the expression is right and the name is wrong. No new test is needed for behavior. Existing tests should still pass, covering paced and non-paced DO with and without AO signals.